Several client proxy classes upload an attachment, store the returned id in a throwaway local variable, and only then copy it onto the item. These temporaries add noise without value. The upload paths should assign the id directly and read more cleanly, with no change in behaviour.

In this proxy there are two places where each pending attachment builds an upload argument with the item's TempLoc as Filename and the logged-in user as AuthorEntity. Each place then calls _binaryFileTransfer.UploadFromClientToServer and holds the Guid in a local (named id in one spot and binaryFileId in the other) before assigning it to item.BinaryFileId. Nothing else reads those locals, so the code can assign the call result straight to BinaryFileId. This is a pure cleanup, and the order of the upload and the assignment stays the same.

The same pattern appears in the task template proxy and in the ticket reply proxy. The ticket reply proxy sets the id on ticketReply and on entity. I'm tidying those together so the style is consistent, and I'm dropping a similar pass-through local in OutlookContactHeaderPairDBImpl's LoadAll. No new tests are needed. The existing tests that check BinaryFileId is set after upload should still pass as they are.